The module's string helpers still have short opaque names like ctxm, dtil and dtim, so anyone reading the copy routines (dwsx and the others) has to look up each helper to learn what it does. The string copy and compare helpers should have names that say what they do, with behaviour left exactly as it is.

Today dwsx copies the std.fn member at offset 4 by calling ctxm with both addresses, then copies the int at offset 36, and returns the destination. Its comment names ctxm twice, explaining why the member goes through the helper rather than a raw byte copy. The dtil forwarder, the equality and inequality helpers dmlm and efqd, and several callers elsewhere are being renamed in the same pass. ctxm becomes CopyString, so in dwsx I only change the call and the two mentions in the comment. The comment's meaning still holds: the string is copied through the helper, and the int is written only after that.

CopyString now also names the forwarder that takes (std.fn*, sbyte*). So dwsx relies on overload resolution picking the std.fn* source version. Both arguments are typed std.fn*, so this should be unambiguous. A bare null argument somewhere could be ambiguous, though, so I still need to check the other call sites. Every ctxm caller in the project has to move together, or the build breaks. A test should confirm dwsx still gives the destination its own copy of the string, matches the int at offset 36, and returns c.